The routing search almost never relaxes a point's score, because an unvisited point has a RoutingScore of 0 and any positive path length plus the current score is never below that. Routes therefore fail to be recorded. An unscored point should be taken on its first visit.

Today the relaxation test only compares path.Score plus EvaluatedPoint.RoutingScore against point.RoutingScore. Since 0 marks an unvisited point, and path.Score is set from LengthNM (a positive length in practice), the sum is never below 0. The branch therefore only runs for negative totals. The existing comment even admits that the point selected has score 0, so the update that records the route and the predecessor dictionaries keyed by point Id almost never runs. The fix is to also accept the candidate when point.RoutingScore is 0, treating 0 as "no score yet".

I could instead initialise unvisited scores to a large sentinel, but 0-as-unvisited is probably relied on elsewhere, for example in how the next point is picked. Widening the condition is the smaller change. One edge case remains: a point whose real accumulated score is 0 would be overwritten on every visit, which is probably only the start point. That needs a look so that revisiting it does not reset its path. A test should route across a few points with positive lengths. It should check that each point gets a score on first visit and that a later, cheaper path still replaces a costlier one.